The service installer code still has leftover designer-style naming. It has a misspelled "ServiceProccessInstaller" comment, and its AfterInstall handler is named after a field "serviceInstaller1" that doesn't exist. Clean these up so the names match the real installer fields. This should be a readability-only tidy-up with no change in install behaviour.

The installer class sets up `serviceProcessInstaller` to run as LocalSystem. It sets up `serviceInstaller` as "ScreenAgentService", automatic start, depending on TermService, and wires `AfterInstall` to a handler called `serviceInstaller1_AfterInstall`. That "1" suffix is a designer artifact. The field is plainly `serviceInstaller`, so the name suggests a second installer that isn't there. The comment above the process installer block also misspells "Process". I'm doing this alongside similar cleanups elsewhere, such as renaming `GetIsSARunningInCurrentSession` to `GetIsSARunningInSession` and simplifying `1 + 1` to `2`.

I'll rename the handler to `serviceInstaller_AfterInstall` and update its single subscription in the same edit. Keeping the method and the `+=` line together avoids a dangling reference that would break the build. The handler body is empty and its signature is unchanged. The account, start mode and dependencies stay as they are, so installed behaviour doesn't change. The handler is private, so outside callers are unlikely, but I'll still search the project for the old name before building. No new test is needed. A successful build is the real check, plus optionally confirming that install still registers the service.